When the ball misses a step or the player taps where no tap is due, the game is lost, but the fall looks bare. The ball simply drops under its own gravity script in place, while the camera carries on as in normal play and nothing marks the moment. The game already has a game-over presentation with a ball fall animation, a camera move and a flash effect, and the fall should use it. Restarting or resetting must then put the ball and the cameras back to their normal state so the next attempt plays correctly.

At present the ball moves its own transform when it falls. Fall works out a velocity from the ball's positions over the current brick and the next one, BallOver(depth) and BallOver(depth + 1), divided by GameTimer's currentStepInterval. It stores that velocity in fallVelocity and sets a falling flag. From then on Update ignores everything else. Each frame it adds gravity to the velocity and moves the ball, and it stops once the ball is fallDepth below its start height. ResetTrans clears the flag and puts the ball back at startPosition. The ball's motion is right, but the camera keeps running CameraMove, and the existing game-over pieces are never used: the GameOverBallAnim stand, GameOverCameraAnim and GameOverFx.

I want Fall to hand the ball over to those pieces rather than simulate the drop itself. I keep the velocity calculation because it gives the direction the ball was rolling and its speed. I move the GameOverBallAnim stand to the ball's position and point its forward along that velocity, then StartAnim(trans), which probably reparents the ball under the stand's ballParent. The camera anim gets the ball's position as targetPosition and the current distance from CameraMove.GetCameraDistance(). I set its moveForwardSpeed and moveForwardAcceleration to the ball's speed so the camera carries on at the pace the ball had. GameOverFx then shows on ballParent, and only after all that does GameManager.GameOver run. The gravity, fallDepth, falling and fallVelocity state all go away, and Update loses its falling branch. I considered keeping the hand-rolled gravity and adding only the camera and effect, but that would leave two pieces of code moving the ball at once. Handing the whole fall to the stand keeps a single owner.

The catch is the reset. Once the stand has taken the ball, its parent has changed. That means Awake has to record startParent, and ResetTrans has to SetParent back to it before it restores startPosition. ResetTrans also has to turn GameOverCameraAnim off and turn CameraMove back on, or a revive or restart would play with a frozen camera. Whether the stand's own animation stops cleanly when the ball leaves it still needs a look in GameOverBallAnim. So does whether a revive goes through ResetTrans or through HandleOnGameStart, since HandleOnGameStart only resets tapped, calls MoveOnBrick and sets the position, and does not restore the parent or the cameras. The velocity uses arrayDepth + 1. Falling on the last brick does not happen, because reaching it wins, but that deserves a check too.

Other files will need small follow-ups. GameOverCameraAnim's fields and StartAnim, along with the stand's ballParent, have to be reachable as used here.

Tests should cover one case end to end. A missed step should end play and lead to the game-over flow without exceptions in the engine. Then continuing or restarting should bring the ball back under its original parent at its start position, with CameraMove enabled and the game-over camera disabled. A fully tapped level should still end in a win.